On the agricultural costs per harvest screen, the filter snapshot is retaken every time the saved criteria are read. So any edits the user has made to the filter are quietly treated as the baseline, and changes to the filter are not reliably detected. Reading the criteria can also hit a filter that is not yet initialized. The snapshot should capture the original filter once.

The getter that builds the criteria either deserializes the saved preference into CriteriosDeCustosAgricolasPorSafraDTO or assembles defaults from Login.GetPreferencia. In the deserialize branch it normalizes IdsAnosAgricolas and IdsFazendas on the backing field filtro. At the end it always overwrites cloneDoFiltro with filtro.Clona(). Because the getter can run many times, probably from bindings, the clone keeps being replaced with the current state of the filter. Any later comparison against cloneDoFiltro then sees no difference.

I will take the clone only when cloneDoFiltro is still null. I will also use the Filtro property instead of the raw field, on the guess that the property makes sure an instance exists and so avoids a null reference if the field was never set. Whether the property really does that still needs a look. Any place that intentionally resets the baseline, such as after applying or saving, now has to null or reassign cloneDoFiltro itself, and I need to check that. A test should read the criteria, change the filter, read the criteria again, and confirm that the clone still holds the original values.